Enumeration types are duplicated across the common namespace. BackgroundImageFillMode, BorderStyle and TextDecoration each have their own local string-constant classes and enums inside individual property classes. The shared TextDecoration definitions cannot express "line-through", so callers keep local copies. I want one shared definition per concept, including line-through, so string values and enum members cannot drift apart between copies.

At the end of this property class sit nested BackgroundImageFillMode_Values/_Enum and BorderStyle_Values/_Enum. Each constant class is paired with an enum whose EnumerationValue strings have to match it by hand. The mapping has quirks: ScaleToFill is stored as "stretch", and BorderStyle's Null maps to the empty string. Another file has its own TextDecoration_Enum that carries LineThrough. It probably exists only because the shared TextDecoration_Enum stops at Overline and Underline. The shared enum is the fix: I give it a LineThrough member with EnumerationValue "line-through" and a matching constant in the shared TextDecoration_Values. After that the local copies can go.

Deleting these nested types means every reference to them, such as Transformation-adjacent setters or other properties in this class, must point at shared equivalents. I still need to check that shared BackgroundImageFillMode and BorderStyle definitions exist and keep the same strings, "stretch", "tile", "" and the border styles. The numeric order matters too: the old local TextDecoration pinned Null=0, LineThrough=1, None=2, while in the shared enum LineThrough goes after Underline. Anything that persisted integer values needs a look. Tests should check that each enum member round-trips to its exact string, especially "stretch" and "line-through", and that "" is still accepted for border style.